In the MxgCalibration measurement code, the lower IQ frequency bound is held in a local named `energyFreq`, while its partner is `emaxFreq`. The name hides that it is a minimum frequency limit. It should be renamed so the min/max pair is clear to readers and future maintainers, with behaviour unchanged.

Right now the method builds two bounds from the configured IQ limits: one from `mMinIqFreq_MHz * 1e6` and one from `mMaxIqFreq_MHz * 1e6`. The upper one is `emaxFreq`, but the lower one is `energyFreq`. That name reads as something about energy, not frequency limits. The only later use I see is in the loop over `rfChainIndex`, where an element is handled only if it is `>=` the lower bound and `<=` `emaxFreq`. Someone scanning that check could easily misread what it filters.

I'll rename it `eminFreq` so it pairs with `emaxFreq`, and update the comparison in the loop to match. This is purely a rename: the value, the inclusive bounds and the loop conditions on `successFlag` and `AbortRequested` stay as they are. I still need to check the rest of the method for any other reference to the old name, or the build will fail. No new test is needed beyond the existing behaviour staying the same.